The supplementary-knowledge (BSKT) "TỔ CHỨC THI BỔ SUNG KIẾN THỨC - ĐÓNG TÚI" menu item opens a packet screen that does nothing yet. Staff need it to list the round's generated exams, their rooms and candidates, pack candidates into numbered packets with answer-sheet codes, clear a packet, and print its sheets. Helpers that only served the old rooms dialog should go once nothing uses them.

In DanhSachThiSinh_Bussines, Load_DanhSachToChucThi builds a caption for every organised admission exam from TS_ToChucThi, TS_MonThi and dmHe, newest year first. Load_DanhSachPhongThi_ToChucThi counts candidates per room of one TS exam through TS_ToChucThiChiTiet_GanPhong and TS_ToChucThi_PhongThi. Both work only on the TS_ admission tables and dmHe, and they existed to feed the frmESS_ChonPhong_DongTui rooms dialog. The BSKT packet screen I am writing works from BSKT_ToChucThi, its rooms and its detail rows. It loads those through Connect.SelectTable with parameters, inside the form, so neither helper fits. Reshaping them for BSKT would only bend TS-specific queries to the wrong tables.

The ExamTests case ChonPhong_Job7 calls Load_DanhSachPhongThi_ToChucThi directly. It goes away along with the dialog's mention in that file's header comment. Before I delete the two functions, I still need to search the solution for any other caller, or the build breaks. The new tests should cover the real jobs of the screen: the exam, room and candidate listing, the tick-all boxes, the packet numbers offered, and answer-sheet codes that continue from the exam's highest code.